The boolean bitfield properties on UBTTask_MoveDirectlyToward report the opposite of what is stored. bDisablePathUpdateOnGoalLocationChange, bProjectVectorGoalToNavigation and bUpdatedDeprecatedProperties return true when their bit in the shared flags byte is clear, and false when it is set. Anyone reading or toggling these flags through the wrapper gets inverted values, and setting them writes the wrong bit state into the game object. The getters should return true exactly when the corresponding bit is set, matching how Unreal stores these flags.

Each getter masks its own bit out of the byte at the field offset. The masks are 0x1, 0x2 and 0x4. The result is then compared with `== 0`, so the property reads true when the bit is clear. That inverts the native meaning of a bitfield bool. The setters XOR the bit only when the requested value differs from what the getter reports. Because of that, the setters take on the inversion as well: asking for true on a clear bit leaves the byte untouched, and asking for false sets the bit. Fixing only the getter comparison to `!= 0` corrects both directions. The setter logic itself stays as it is, since the toggle-on-difference scheme is sound once the read is right. It also keeps the neighbouring flags that share the byte untouched. Rewriting the setters as explicit set/clear masks would also work, but it isn't needed.

The same inverted `== 0` pattern appears across many other wrappers, such as bLooping and bNonBlocking on UBTTask_PlayAnimation, bDefineArc, bUseLoSHearing and bIsVisible. Those should get the same correction so the toolkit is consistent. Any comment that describes the inverted read, like the one on ULayer, should be updated too. Other wrappers with this pattern probably still need a look.

A test should put a known byte under each property's offset and check each flag alone. All bits clear should read false for all three properties. Each single bit set should read true for only its own property. It should then set each property to true and to false and confirm that only its mask changes, and that setting the same value twice leaves the byte unchanged.